The check-out and check-in forms each have a "print receipt" checkbox, and the choice is saved to the app settings. Nothing is ever printed, though. After a user confirms a check-out or check-in with the box ticked, they should get a receipt they can preview and print. It should name the custodian and list each asset by barcode and name, with the due date on check-out lines when one is set, and it should include the comments. People taking equipment away, or returning it, need a record of what changed hands.

Today the check-out presenter loops over CheckOutForm.AssetIDs. For each one it updates the asset, writes a "CheckOut" history row whose comments come from CheckOutForm.Comments, saves both, and raises CheckOutComplete. Then it stores PrintCheckOutReceipt in AppSettings and closes the form. The flag is saved and never used. The custodian's display name is only passed to CheckOutForm.SetCustodian when the badge scan resolves a person, so the presenter does not keep it anywhere it can reuse.

I'll keep the name in a field, _custodianName, when the badge resolves. Inside the loop I'll collect one receipt line per asset that is actually saved: barcode, name, and the due date when dueDate has a value. I'll read Comments once before the loop and use that value for both the history rows and the receipt. After Close, if the setting is on and at least one line was collected, I'll build a receipt document in a using block and show its preview. Building the text from the objects I just saved means the receipt matches what went into the database. Reading it back from the form would work less well, since the form is already closed by then.

The check-in presenter needs the same treatment. There the custodian comes from each asset, so I'll gather distinct display names from CustodianForDisplayNameOnly, skip null custodians, and join the names with commas. I still need to check how an empty custodian name is handled on that path. The shared receipt document class in the Printing namespace is new and has to exist. Tests should cover: no preview when the box is unchecked, no preview when no lines were collected, the due-date suffix appearing only when a due date is set, and custodian names being de-duplicated on check-in.